In the amount-and-barcode column, whether the amount and barcode are drawn together depends on the quick-view setting. That is the wrong setting. The joined layout should follow the option for printing amount and barcode together, so turning on quick view no longer changes how this column prints.

When the column being drawn is colAmountAndBarcode__, the code checks Settings.QuickView to decide whether to use the "Barkod + Miktar" layout. That layout shrinks the cell rectangle by 5 at the top and draws the barcode with the amount. Quick view is a display preference, not a print-layout choice, so the two behaviours are wrongly tied together. I'll switch the condition to Settings.PrintJoinedAmountAndBarcode, the option whose name says exactly what it controls. I won't add a second check next to QuickView, since quick view should not affect this layout at all. I still need to check that this setting is stored with the other settings, has a sensible default and can be changed by the user. Users who relied on quick view to get the joined print will probably need to turn on the new option.

While I'm in the file, I'll drop the usings that nothing here references, such as Framework.Utils.Sort and the Win32 PInvoke namespaces, and confirm it still builds. A test should set PrintJoinedAmountAndBarcode on and off while QuickView varies. It should check that only the first setting picks the joined layout.